Some local variable and parameter names in the SBC compaction and merge code are misleading. The list passed to the preload data file is called `allOtherSBCs`, but it holds exactly the files named in the preload set. The DataPlatform folder path is called `searchPattern`, though it is a directory path. `CombineSBCs` takes an anonymous `path2`, and the merge loop uses `element1`. Readers can easily mistake which list ends up in which data file. The names should say what the values are, and behaviour must stay exactly the same.

In the startup routine, `GetAllSBCsExcludingSBCB5` is called twice with `preloadSet`. With `true` it gives the session list, everything not named in the preload list. With `false` it gives only the files named in it. The comment above the calls says this plainly, yet the second result is stored as `allOtherSBCs` and then passed to `CompactDataFile(preloadDataPath, ...)`. That name suggests the complement of something, which is the session list. Anyone checking that the right list goes to the right file has to reread the comment. I'm renaming it `preloadSBCs` so the variable matches the path it is compacted into.

In `GetAllSBCsExcludingSBCB5`, the value built from `ModPathData` and "../DataPlatform" is a folder. It is passed to `MyFileSystem.DirectoryExists` and used as the root for `GetFiles`, where the real search patterns "*.sbc" and "*.sbcb5" are separate arguments. Calling it `searchPattern` clashes with those arguments, so `dataPlatformPath` fits better.

`CombineSBCs` is documented as merging the second file's elements into the output file. Its parameter `path2` only tells you the position, not the role. The body already names the loaded documents `destination` and `source`, so I'm calling the parameter `sourcePath` to match. Inside the merge loop, `element1` is a child of the source element being copied into `elementDest`, so `child` reads better.

I considered leaving the public parameter name alone because C# callers using named arguments would break. Since `CombineSBCs` is public, I still need to search the project for any `path2:` named-argument calls. Positional callers are unaffected. Everything else stays local. None of the renames touch logic: the boolean flags, the `Directory.Exists(output)` check, the order of the two `CompactDataFile` calls and the try/catch all stay the same. A regression test can pin the outcome: for a given preload set, the preload data file holds only the named files and the session file holds the rest. A second test can check that `CombineSBCs` still appends children into an existing matching element and copies whole elements when there is no match.